Datasheet handling in the utility code fails badly when the content-type lookup fails or returns nothing, or when the datasheet folder cannot be obtained. Both cases should stop with the existing clear error messages instead of carrying on and failing later with confusing null errors.

The content-type guard has its logic inverted. It throws Message_CanNotGetContentTypes only when the call failed and a content type came back anyway. The cases that matter get through: a failed call with a null GetFirstContentType(), and a successful call with no content type. Either way a null datasheetContentType goes on to the later code. The condition should throw when the result is not successful or the content type is null. I change the && to || and flip the null comparison rather than add a second check, so a single message covers every failure.

Later, GetDatasheetFolder(vault, componetFolderGUID) can probably return null. Right now the code goes on to compute shortFileName and wipe the staging folder, then fails somewhere further down. I check for null right after the call and throw with the existing Message_FailedToCreateNewFolder resource, so no new resource string is needed. Tests should pin down both content-type branches (unsuccessful result, and success with a null content type) and the null-folder path.